The public "copy lines" endpoint for quotes, Put(JobPriceCopyLinesRequest), and the small rate-conversion helper that the line copy uses are kept in this part of JobPriceService. The internal copy logic they serve lives elsewhere in the same partial class. The copy feature is now being brought together in one part of the class, so these two members must live there and nowhere else. If they are left here too, the partial class defines them twice. After the move, the endpoint and the conversion must behave exactly as they do today.

In this part of the class, Put(JobPriceCopyLinesRequest) requires the Employee role. Inside RunInProcessAsync it builds a JobPriceCopyLinesInternalRequest, copying every flag from the public request one by one: the header, activity, purchase currency, notes, material calculation, print settings, price updates, payment scheme, phase removal and the multiply options. It always sets TransferLineLinks to false. The private convertByRate returns a null amount as-is and returns 0 when the rate is null or zero. Otherwise it returns amount times 100 divided by the rate, rounded to two decimals. Neither member is about plan copying, invoice conversion or the other things this part holds. They belong with the line copy that takes the internal request and converts purchase currencies.

Another part of the partial class now carries the public endpoint word for word, next to the internal copy. The conversion helper is going to the part that does the line copy. C# does not allow two members with the same signature across the parts of a partial class, so I drop both here rather than keep copies in two places. Renaming one copy or wrapping one in the other would keep the duplication and spread one feature over several files. I leave a short comment at each old spot saying where the member went. The rest of this part stays untouched, including Put(JobPriceCopyPlanRequest) with its role "2" and the invoice-convert Put. I still need to check that nothing else in this part calls convertByRate. It is private, but it is shared across all parts of the class, so any caller will still find it after the move.

Tests should pin down that the copy-lines endpoint still needs the Employee role. They should check that every flag reaches the internal request and that TransferLineLinks stays false. For convertByRate they should cover a null amount, a null rate, a zero rate and a normal rate, including the two-decimal rounding.